Several drag-and-drop and grid problems in the XML tree editor need fixing. Dragging a node over empty space below the last tree row crashes. Dropping a node above or behind the root node also crashes. After a node with children is moved or copied, editing one of its children changes the wrong XML, because the children still point at the original nodes. Right-clicking inside the attributes grid can hide the grid the user is working in. After a new document is loaded, the editor still holds on to the node that was selected in the old one. All of these should behave sensibly instead.

Most of these come from the drag-and-drop handlers. In the drag-over handler I take `tvwMain.GetNodeAt(pt)` and pass the result straight to `NodeBounds`. When the pointer is over blank tree area, `GetNodeAt` returns null, and the bounds lookup then fails. The fix is to check for null right away, set `e.Effect` to `DragDropEffects.None`, and return. That way the cursor shows the drop is not allowed, and nothing further runs.

In the drop handler, the copy is placed under `tnTarget.Parent`, and `TargetXmlNode` is read from `tnTarget.Parent.Tag`. A root node has no parent, so a drop on the root in any state other than Child can't work: there is no sibling list in the XML to put it in. I will extend the existing guard so the drop only goes ahead when the target is not inside the source, and when either the target has a parent or `_insState` is `InsertState.Child`. I will also make the `TargetXmlNode` read tolerate a null parent. The guard still lets a Child drop on the root reach that path, so the read has to tolerate a null parent or that drop would crash. Refusing the drop is the right call. Making the dropped node a new root would produce a document with two top-level elements.

The subtler bug is in the clone. `tnSource.Clone()` copies the whole tree branch, and the top node's Tag is reset to the cloned XmlNode. Every descendant TreeNode, though, still carries a Tag that points at the original XML children. After a Move, those originals are detached, so edits go nowhere. After a copy, edits change the source instead of the copy. I'll add a small recursive helper that walks the cloned TreeNode and the cloned XmlNode together by index and re-points each child Tag. The loop stops at the smaller of the two child counts, so it can't index out of range. The index pairing assumes the tree's children mirror `ChildNodes` one-to-one and in order. If the tree-building code skips text or comment nodes, the pairing would drift, so I still need to check how nodes are built.

Two smaller state issues need fixing too. When `sourceXml` is assigned, the value box and attributes dataset are cleared, but `activeTreeNode` is not. It can still point into the previous document, so I'll reset it to null along with the rest.

In the grid's mouse handler, right-clicking currently goes through `SetupContextMenu(GetPathFromNode(node), node.InnerText, true)`, which eventually reaches `ParseAttributes`. That method always recomputes `gridAttributes.Visible` from `isFreeText` and the node's first attribute. For a grid row's node, that can switch the grid off while the user is in it. I'll have `ParseAttributes` only touch visibility when `isGrid` is false. I'll also call it directly from the grid handler with the row's node and a local `addedCount`, instead of rebuilding a path. Whether `SetupContextMenu` did other work the grid needs should still get a quick check. The return value still decides whether column 1 drops into edit mode.

Tests should cover these cases. Dragging over empty tree space shows no-drop and does not throw. Dropping Above or Behind the root is refused, while dropping as a Child of the root succeeds. After moving a node with nested children, editing a grandchild changes the XML of the moved copy, and a Move does not resurrect the original. Loading a second document leaves no active node. Right-clicking a grid row keeps the grid visible.